The calendar module has many small faults that together make it unreliable. Recurring series that began before the visible range vanish. The user filter matches partial ids, so "12" also finds "112". A calendar's access list is never stored. After a calendar is saved, created or deleted, the calendar shown loses its rooms, statuses and settings. Deleting a series leaves its edited occurrences behind. Edited occurrences lose the master's status, billing and new-contact details. Grouping from the context menu does nothing. Users expect the calendar to show and keep what they entered.

The event query asks for events whose start is after the day before the visible range and whose end is before the day after it, with both bounds strict. A recurring master row holds only its first occurrence, so a weekly series that began last month never reaches the scheduler, and its later occurrences in this week are not drawn. I will keep the existing range test and add a second branch with OR: any row with a non-empty recurrenceRule whose start is before the widened end. The scheduler can then expand that rule itself. I choose this over widening the date window, because no fixed window catches series of every age.

The user filter runs Users LIKE '%id%' against a comma list, which is a substring test. I will wrap both the column and the search value in commas, so only a whole id in the list matches. Quote doubling stays as it is. The room resources have a related problem: the comma list of locations goes straight to GetTypedByCriteriaSpecificTable as one value. The criteria helper probably expects its "~()" prefix with pipe separators for a list match, so I will build the value that way. I still need to check the helper to confirm that form. Grouping from the time slot menu sets GroupBy to "Calendar", but the only resource type is the room, which is grouped elsewhere as "Location". I will use "Location".

On the calendar admin side, the access list the user builds is kept in Session["tempRestrictedAccessUsers"] and nothing ever writes it to pal_CalendarUser. I will add a save step after SaveCalenderConfig on both update and create. It first deletes the calendar's existing rows, then inserts each user with recId reset to 0 and the new calendarId. If the session entry is missing, the list ends up cleared, which matches what the form shows. After a save, create or delete, the code rebinds the first calendar through BindCalendar alone, so that calendar's own rooms, statuses and read-only settings are never loaded. Calling ddCalendar_SelectedIndexChanged does the full selection path instead of copying it. The name uniqueness check should use the trimmed name. The method that fills the calendar from the form currently catches its error and redirects, so the caller goes on to save a half-filled object. I will rethrow there, and the event control's matching method gets the same treatment. ddSequence also needs clearing before it is filled, or a second fill doubles the 0 to 19 entries.

For events, an edited occurrence copies some fields from the master but not statusId, isBilled or the new-contact name, surname, tel and email. Those must be copied as well. Deleting a series removes only the master row. I will also delete rows whose recurrenceParentId is the master's id, so exception rows are not left orphaned.

Session cleanup also has gaps. On AdvancedInsert the code disposes "tempInsertUsers", which is probably not the key the event form uses. I will dispose "tempUsers" and "eventPersist" instead, so a new form starts empty. The insert handler should also drop "eventUpdated", because that flag is meant only for updates and must not carry over to the next drag or resize.

Tests should check four things. A weekly series that started two months ago shows up in the current week. Filtering by "12" does not return an event whose list holds "112". A saved calendar's access rows are replaced each time it is saved. Deleting a series removes its exceptions.